The lookup-table parser converts wind speeds from mph to km/h and heights and offsets from feet to metres by dividing by literal factors (0.62137119224 and 3.280839895) typed inline. The same factors are also retyped by hand in other services. Because of that, a typo or a change to one copy can silently drift out of step with the others. These conversions should use the shared unit-conversion values, so that every place converting the same units agrees and the parsed tables keep their current results.

Right now the parser builds each lookup table from raw records. For wind speeds, it divides record1.Data[k + 2] by 0.62137119224, so a reading of 10 is stored as about 16.09. For each height row, it divides record2.Data[0] and each record2.Data[k + 1] offset by 3.280839895, while HeightsGood keeps the raw feet value. These literals are copies of conversion factors that SLDouble probably already exposes, and the sibling services embed the same kind of numbers: the 3.280839895 used to rebuild HeightsGood, the litre-to-gallon 0.26417205236, and the torque factor 8.8507457676. Keeping several hand-typed copies is the real problem. I'll replace the wind divisor with SLDouble.SpeedFastConversionToEnglish and both length divisors with SLDouble.LengthMediumConversionToEnglish. The other services get the matching SLDouble constants, and where they lack a using for Fentenor.Units, they need one added. This file already resolves SLDouble, so it probably needs no new import.

Before swapping, I still need to check that these constants hold exactly the same values as the literals they replace. Any difference would shift stored heights and offsets, and old tables that were saved would then no longer match. The record layout, heightCounter handling and the partial-table drop rule stay the same. A test should parse a small table, check that a wind entry of 10 gives about 16.09 and a height of 100 gives 30.48, check that HeightsGood holds 100, and check that an offset converts the same way.